Two things are broken around dungeons. First, team (world) boss dungeons never get grouped by the level they open at, so whatever lists them by level has nothing to show. Second, once a player has entered a dungeon, leaving to any other zone does not end dungeon mode: the client still thinks it is in a dungeon after walking out. Boss dungeons should be grouped by their lowest allowed level, and leaving a dungeon should clear dungeon state.

When the dungeon tables are read, the loader clears mTotalDungeonInfo, mDungeonList and mDungeonMap. It then files each DungeonInfo into its type list and its map page. Nothing ever fills teamBossDungeonDic, so boss dungeons are never grouped by level. In the same loop I can check whether a row exists in TeamBossNPC under the dungeon's ID. If it does, I build a TeamBossDungeon and put it in a list keyed by its MinLevelReq, creating the list the first time that level turns up. The dictionary also has to be cleared next to the others, or a reload would add each boss twice.

The zone-entry reset clears mVictoryConditionPassed and KilledMonsterInDungeon, but it leaves DungeonModeInfo and IsInDungeon alone. It cannot tell the dungeon's own zone from the way out, because both arrive through a map transform. I'll add a static flag that the dungeon entry sets. When a transform reaches a zone while the flag is off, that is the exit, so I set DungeonModeInfo to None and IsInDungeon to false. Every transform then clears the flag. The flag only holds across one transform, so a stale value cannot leak into a later zone change. A call with MapTransforming off leaves DungeonModeInfo, IsInDungeon and the flag alone. The entry code still needs to set EnteringDungeon before it moves zones; I need to check that. A test should enter a dungeon, move to a town, and find IsInDungeon false. It should also confirm that a boss dungeon shows up under its MinLevelReq.